Several public names in the serial/Modbus layer and the parameter controller are misspelled. There is getReadRegiters on the communication class, getCurrenLimit and setCurrenLimit on the controller, and a bauRate field in the serial parameters. The typos spread into every caller and comment, so they are easy to mistype and hard to search for. Please rename them to the correct spellings everywhere they are used, with no change in behaviour, so the API reads cleanly for anyone working on it.

The communication class exposes getReadRegiters, which returns ddCmdInfo.retWords, the words from the last completed read. The controller calls it in several polling steps. These include the current/voltage read that logs uu[2] and uu[3], the 2001h maintenance read, the D1000 monitor refresh, the D2061 auto/manual capture, and the mirror update at address 0x25. Outside the controller, the UI code and the test harness call it as well. getCurrenLimit and setCurrenLimit just read and write D1000[0x23]. The serial parameters carry a bauRate field that is copied in setParam and passed to open in connect. Nothing is wrong functionally. The names are misspelled, and the misspellings have spread to every call site and even to a comment that tells callers to "read getReadRegiters".

I plan a straight rename: getReadRegisters, getCurrentLimit, setCurrentLimit and baudRate. The bodies stay identical. I considered keeping the old names as forwarding aliases, perhaps marked obsolete, but this looks like an application-internal API that is built together. It is cleaner to update every caller in the same step than to carry two spellings. That only holds if nothing outside the solution binds to these names. Any serialized settings or reflection that keys on the bauRate field name would break, so I still need to check how serial parameters are persisted.

The rename has to reach every caller. That means the controller file, the other controller-side file that reads the current limit into pp.currentLimit, the form that stores the register dump in paraconInfo, the harness that indexes responseBuf, and the connect, setParam and comment in the communication class. A full compile is the real check that no reference is missed. Existing tests should pass unchanged apart from the renamed calls, since the values returned and written are untouched.